When a player opens a booster, from stock or just bought, achievements unlocked by its stickers are never announced in the booster window. They should be told once every sticker has been revealed. Buying a booster that does not go through should still show no booster window. Players currently miss feedback on achievements they have just earned.

Today both paths call the sticker book service first. `GCS.StickerBookService.OpenBooster(type)` is used when the player has the booster in stock, and `BuyBooster(_boosterToPurchase)` after the dialog's yes. The resulting `Booster` is then handed to `_OpenBooster`. Only after that is `OpenBoosterWindow` constructed, and its `Setup` calls `Subscribe`. Any achievement the new stickers unlock fires while the booster is being opened, before the window listens, so `_OnAchievementUnlocked` never runs. Another option is to have the service return the unlocked achievements. I would rather keep the window listening to the events it already handles, so `_OpenBooster` will take a `Func<Booster>`. It creates the window, calls `Subscribe`, and only then invokes the opener.

That ordering affects `OpenBoosterWindow`. `_infoQueue` and `_stub` must exist in the constructor, because `Subscribe` hooks `_stub`. `Setup` must stop subscribing. Achievement infos should be collected and queued once the sticker queue empties, so they do not cover stickers still coming out. If the opener returns null, as `BuyBooster` does on failure, I dispose the window and add nothing. `Dispose` then has to tolerate a null `_stickerBox`, since `Setup` never ran. A test should open a booster whose stickers complete an achievement and check that its info appears after the last sticker. It should also check that a failed purchase leaves no window behind.